Mailbox files found while scanning folders are added to the folder tree in two places, and the two copies have drifted apart. In one path only the tree node is created through the UI thread, while the file's entry is built and added to the shared folder list on the worker thread. In the other path the whole step runs on the UI thread. Mailbox files should be handled the same way wherever they are found: the same node, the same "file" entry, and the shared list updated on the same thread each time. Future changes should then only need to be made once.

When `IsMailboxFile` accepts a file, the first loop makes a `clsFolderList`, sets its `type` to "file", and adds the tree node with image index 14 under `node`. It goes through `folderTree.Invoke` when needed. But it calls `folderList.Add(objFileList)` outside that delegate, so the shared list is changed from the worker thread. The second site, under `myNode`, does everything inside the invoked delegate and writes the outer `objFolderList` variable from inside the closure. Both sites also repeat the invoke/else branches by hand. That is how they drifted apart, and why one of them updates `folderList` off the UI thread.

I'll move this into one private helper that takes the parent node and the file name. It builds a `MethodInvoker` that creates a local `clsFolderList`, adds the node with the file name as key and text and image 14, sets `type` to "file", and adds the entry to `folderList`. If `folderTree.InvokeRequired`, the helper passes that delegate to `Invoke`. Otherwise it calls the delegate directly. Keeping a single delegate, and not two copied branches, means the UI-thread path and the direct path cannot drift apart again. Using a local `clsFolderList` keeps the helper self-contained. The "Access Denied" handling is a separate case, so I'll leave it alone.

One thing to check: the second site no longer assigns the outer `objFolderList`. I still need to look at whether any later code in that method reads it and expects it to hold the last mailbox file entry. A test should scan a folder tree that has mailbox files at both levels and check two things. Each accepted file should give one child node under the right parent, with the file name as key and text and image index 14. `folderList` should gain exactly one "file" entry for each file, pointing at that node. The test should pass both when called from a worker thread and when called on the UI thread.